A few spots in the plugin are hard to read, with no change in behaviour. The new-world terrain setting goes through a pointless double cast. A flag in the soldier enemy check has an unclear name, although it only means "this is the soldier's order target". The silver-against-undead perk and the siege-camp perk are checked with bare numbers 2 and 1. I want these to read clearly so later perk or targeting work doesn't misread them, while gameplay stays exactly the same.

When a world is created with the flat-worlds option on, the recorded terrain style comes from Plugin.NewWorldTerrain.Value. The code casts that to int and then back to TerrainStyle. This only makes sense if the config value is a different type. If the entry already holds TerrainStyle, both casts are noise, and dropping them leaves the recorded style the same. I need to confirm the entry's declared type first. If it is a separate enum that merely lines up with TerrainStyle, removing the cast would not compile, and then the cast has to stay.

In the enemy-decision postfix, the local flag is true when the soldier's OrderTarget is the other character. It is used twice: to turn a non-enemy into an enemy (together with Diplo.Foe), and to keep wildlife and training dummies attackable. The name tywarOptOut does not say that, so I am renaming it to isOrderTarget. The conditions and both uses stay the same.

The damage hooks call Military.HasPerk with literal 2 for the 30% bonus against undead and mountain monsters, and literal 1 for the siege perk that lets attackers hit camp pieces at 50% more damage. I want named perk identifiers, Military.PerkSilver and Military.PerkSiege, instead of bare numbers. Before switching, I need to check that these exist on Military and equal 2 and 1, because a wrong value would quietly move the bonuses to other perks. The existing comments that say "Perk 2" and "Perk 1" can stay as explanations. I also want to look for other HasPerk calls elsewhere that use literals, so the usage is consistent.

Nothing here should change runtime behaviour. A test should pin down that each named perk identifier maps to the same id as before. Ordered soldiers should still engage neutral targets, animals and dummies, and unordered ones should still ignore animals and dummies. A new world with flat worlds enabled should still record the configured style, and without that option it should record Valheim.